Two tests in the sample test project capture standard error the same way. FailedCallIsLoggedAndRethrown and StartRefusesWithoutLicence each swap Console.Error by hand with a try/finally block. This boilerplate is duplicated and buries what the tests actually assert. The wanted outcome is a single shared way to capture what an action writes to stderr, so each test reads as call-then-assert.

Right now FailedCallIsLoggedAndRethrown saves Console.Error and installs a StringWriter. It runs the failing GetGuestUserContext call inside Assert.ThrowsAny, restores the writer in a finally block, and then checks the captured text for the ContactServiceClient error line. The licence test in the host tests follows the same sequence around SampleHost.Main. The only shared test helper is the static class TestPorts, which holds FreeBaseUrl. I want the capture logic in one place next to that helper. Since the class will no longer be only about ports, I'm renaming it to TestHelpers. Every FreeBaseUrl call site also changes: both tests in this file, both host tests, and the two begin/end and WCF client tests. Other callers probably exist too and need a look.

The new method takes an Action and returns the captured string. I prefer this over a disposable scope object, because with a disposable the test still has to read the writer afterwards. The restore has to stay in a finally block, so a thrown exception can't leave stderr redirected for the rest of the test run. For the licence test the action has to assign exitCode from inside the lambda. That means the local needs a definite initial value first. After this, System.IO is no longer needed here. Behaviour stays the same: the tests should still pin the exception, the logged error text, the non-zero exit code and the refusal message.